PlayerHealth does more than track health. It also fills an optional UI Image as a health bar and plays an optional hit sound on every hit. That ties the health logic to UnityEngine.UI and to scene wiring. PlayerHealth should keep only the health state: the current value, death, restoring, and the remaining ratio. Showing health and playing hit feedback belong elsewhere.

Right now Awake, Restore, TakeDamage and the heart-pickup refill all call UpdateHealthBar. When healthBar is assigned, that method sets its fillAmount to currentHealth divided by maxHealth as a float. TakeDamage also calls hitAudio.PlayOneShot with the source's own clip when hitAudio is set. These are presentation concerns inside a model class. The UnityEngine.UI import exists only for them. I remove both fields, the helper, every call to it, and the import. The damage clamp at zero, the isDead flag, the refill's early-return guard and GetRemainHealthRatio keep their current behaviour.

Whatever draws the bar can probably poll GetRemainHealthRatio. It returns an integer percentage, so the fill moves in whole-percent steps rather than the exact float fraction. I could add a change event instead, but polling the ratio needs nothing new on this class. Scenes or prefabs that assigned healthBar or hitAudio will lose those references silently, and nothing will fill the bar or play the sound until something else takes over. I still need to check where that happens. Tests should cover these cases: damage below zero clamps to zero and marks the player dead, Restore clears death and refills, and the ratio is 100 at full health and 0 at death. None of these should need a UI object or an audio source.